The settings dialog hardcodes the privacy policy link, the terms of use link, and the support email address and subject. Other parts of the game probably show the same legal and support details, so they can drift apart. The dialog should take these values from one shared place.

Right now the settings dialog's three handlers use inline literals. OnPrivacyPolicyClicked and OnTermsOfUseClicked each pass a PDF URL to Net.Go. OnSupportClicked passes a support address and the subject "Game support" to Net.sendMail. If legal moves a document or support changes its inbox, someone has to find every copy. I'd guess something in the game.ui.policy area, such as a consent screen, carries the same strings. I'll point these calls at the constants in TermsAndPrivacyURL in that namespace and add the using directive. I still need to confirm that the class exposes PRIVACY, TERMS, SUPPORT_EMAIL and SUPPORT_SUBJECT with the values the dialog used.

The analytics tracker calls stay as they are, and so does the empty mail body. The literal in each tracking call names an analytics event rather than a URL, so it stays inline.

No other file has to change, since the constants already exist. A test, or a quick manual check, should confirm that each button still opens the same URL or composes the same mail as before. That protects against a constant holding a different value than the old literal.